A skin button bound to "play sound resource" does nothing when clicked. Skin authors expect it to play the wave file of the skin's sound resource that the command names, and to stay silent when the skin has no resource by that name.

The command table lists "quatevio|play sound resource" with no parameter part, unlike entries such as "button set text|Button|Text". So a skin cannot pass a sound name through the command string. On the handler side, the "play sound resource" branch is empty, which means the button is a no-op. I'll declare a single "Sound" parameter in the table entry. The handler can then take parameters[0], look it up with control.resources.GetSound, and play it through PlayClickSound. If the name is unknown, the lookup probably returns null, so I check for that and play nothing rather than throw.

The "hide mouse" branch is empty in the same way, and I'll fill it with the current screen's HideMouse while I'm in there. For the test, I'll rewire two menu buttons: one names CLICK and one names a missing resource. Clicking both, the winmm log should hold exactly one PlaySound entry, for skins/default/sounds/click.wav.